In individual mode, the F0 values report breaks when the selected channels hold different numbers of values. A shorter channel runs out of values before the others. The table should still be produced in full, with a blank cell wherever a channel has no value for that row.

The inner loop walks the columns for row n and formats selectedChannelsF0Statistics[p - 1].getF0Values()[n] with ReportInputs.GetPrecision. In individual mode, channels can have arrays of different lengths. When n passes the end of a shorter channel's array, the indexer throws. The existing comment says the method's outer catch handles that exception, which probably means the rest of the table is lost instead of just that one cell.

My fix is to check n against that channel's getF0Values().Length before indexing and use an empty string when n is past the end. The cell is still created with the same font, border and shading. That keeps the row's column count intact, and every fifth row stays shaded. I prefer this to trimming rows to the shortest channel, because no data gets dropped.

A test should select channels of unequal length and confirm that the report completes. The shorter channel should show blank cells past its last value, and the longer channels should keep all their values.